The dungeon test suite carries a check that isn't really about dungeons: when the player changes maps, the old map's NPCs, monsters and ground items should leave the screen, and come back on return. That check is tied to specific village content and an exact monster count, which makes it brittle. The dungeon suite should cover dungeon behaviour only, with map-change cleanup covered in a better-suited place.

MapChange_TheOldMapsEntitiesGo enters Boar Hollow Lv.1 through the info window's lv1/b_enter button and waits for the Wild Boar at 12.0. It then checks that Ferryman Tull, Sagebrush and the ground Small Heal Potion are gone and that exactly one monster entity matches the Regex. After that it leaves through the help window's it8/b1 and the message box's b2 button, waits for Ferryman Tull to come back, polls MapId up to 20 times with 0.5 waits, and checks the boar is gone. Most of these assertions test general entity cleanup on a map change, not dungeon logic. They also depend on exact start-map content and a single-monster count, so any change to the village or the dungeon spawns breaks a dungeon test for reasons unrelated to dungeons. The test just above already enters and leaves and asserts Assert.Equal(from, c.MapId), so the round-trip itself stays covered here. I'm taking the test out of DungeonsTests rather than loosening its assertions.

Because the class shares one InWorld through IClassFixture, the tests share world state. Dropping a test that moves the character between maps could change the state later tests start from, so I need to check that the rest still pass in any order. I also need to confirm the entity-cleanup behaviour is still covered in whatever other files change alongside this. Whether the Regex import is still used in this file needs a look too.